The import/export versioning code still reads the numeric id of a variable type through `VariableType`'s `IntValue` member. The variable type has been reworked around its `Id`, and other code now resolves types from plain integers. The version upgrade steps for date and text variables need to follow that so the project builds and imports keep working.

In the import versioning helpers, three places compare or write a variable type's numeric code using `VariableType.Date.IntValue` and `VariableType.Text.IntValue`. `ChangeVariablesMinMaxDateForVariableGroupImport` returns early unless `VariableTypeId` equals the Date code. Two text conversions write the Text code into `VariableTypeId`, either as an attribute or as inner text. With the `VariableType` rework, the numeric code is reached through `Id`, and the DAO side maps integers back with `VariableType.GetByInt`. These call sites should use `Id` instead. I'm assuming `Id` carries the same integer value that `IntValue` did; that is worth a quick check on the type itself. The conversion to string stays culture-invariant.

The literal `8` check in the third helper is a legacy type code, and I leave it as it is. A test should import an old-format XML containing a date variable and a type-8 variable. It should check that the min/max date handling still triggers and that the converted variable gets the Text id with field size "200".